On the NF-e item grid, changing the quantity, unit price or discount of an item does not update its total. Changing the total or an ICMS, IPI, PIS or COFINS rate does not update the bases and tax values either. The user has to work these out by hand, and a note can be saved with figures that do not match. I want the item to keep its total, bases and tax values consistent as these inputs are edited. Totals and taxes read from the database or brought from the order should stay as they are until the user changes one of those inputs.

Today `NotaFiscalItem` holds `Quantidade`, `ValorUnitario`, `ValorDesconto` and `ValorTotal` as plain auto-properties, so nothing happens when they change. The four rates already go through `SetProperty`, so the grid hears about them. Nothing derives anything from them, though. `BaseIcms`, `ValorIcms`, `BaseIpi`, `ValorIpi` and the PIS and COFINS bases and values are just stored numbers. Whoever fills the item has to do the arithmetic. The test helper `NovaNotaAsync` does exactly that by hand, multiplying quantity by price and applying 0.18, 0.0165 and 0.076 itself. The screen presumably has no equivalent step when the user types a new quantity in the grid.

I will make the item compute these itself, with two levels. The first: when quantity, unit price or discount changes, the total becomes quantity times price minus discount, rounded to two places. The second: when the total or any rate changes, the bases and values are recomputed, each value being base times rate over 100, rounded to two places. The inputs move to backing fields with `SetProperty`, and I only recompute when `SetProperty` reports a real change. The total setter itself triggers the tax step, so a quantity edit flows through to the taxes. A rate edit on its own also reaches them. Nothing in the tax step writes back to an input, so the chain cannot loop.

Putting this in the grid's edit handlers or in the save routine would also work. But the TES flow already copies rates onto the item from the screen, the order import fills items too, and the test helper builds them directly. Keeping the rule on the item means every path gets the same numbers. It also keeps the rule that already-loaded values stand until an input changes, since the recalculation only ever fires from a setter that actually changed.

Some details need care. ICMS and IPI bases go to zero when their rate is not positive, so an exempt item shows no base. PIS and COFINS bases always take the total, whatever the rate. `PercentualDesconto` and `ReducaoBaseIcms` stay plain properties, and the recalculation does not use them. The ICMS ST fields are not touched. Setting a total explicitly after quantity and price overrides the computed one and recomputes the taxes from it. Object initializers that set quantity before price will pass through an intermediate zero total, which is harmless because the last setter wins. I still need to look at how the data layer hydrates items. If it assigns through these setters in an order where rates or totals come after stored bases, the stored bases would be replaced on load. That needs checking rather than assuming.

The helper has to change with this. It should mirror the screen: add the product with quantity 1, price and total equal to the price, and the rates, then swap in the real quantity so the item computes its own totals and taxes. The header's `ValorProdutos` and `ValorTotal` then come from quantity times price, and the header ICMS, PIS and COFINS are copied from the item. The manual base and value assignments go away.

A test should fix the arithmetic that the doc comments quote: 10 × 12,40 gives 124,00, and 124,00 at 19,5% ICMS gives 24,18. It should also check that a rate of zero leaves ICMS and IPI bases at zero while PIS and COFINS still use the total. It should confirm that a discount reduces the total, and that changing only a rate updates its value without touching the total.